The attachments form assigns the wrong owner to documents when the record is neither an employee nor the company. Any other entity gets its record key as owner. The desktop application counts a record's documents under a different owner. For most records that owner is the employee the record belongs to. A vacancy's documents belong to "VACANCY", and a candidate with no employee uses "CANDIDATE". Because of the mismatch, documents attached here are missing from the desktop's counts. Owners should match the desktop.

Today frmAttachments sets mstrOwner from the entity. PNLEMPMST gets the current EMP_ID(), COMPANY gets "COMPANY", and every other entity gets mstrKey. The desktop groups a row's PNLEMPDOC documents differently. It looks for the employee the record holds, and only falls back to a fixed owner or the key when there is none. Documents added through this form for a vacancy, a candidate or an employee-linked record therefore end up under the wrong EMP_ID. I'll give PNLVACANT its own case with "VACANCY". For the other entities I'll look up EMP_ID on the record with gfncGetDataItem. The lookup key is SEQ_ID when the table has that column and CODE_ID otherwise, checked with gfncFieldExists. If the record has no employee, PNLCAND falls back to "CANDIDATE" and anything else keeps its key.

Other code that writes PNLEMPDOC must agree. The candidate copy/move routine now reassigns EMP_ID to "CANDIDATE" because the new candidate has no employee. That routine probably should be checked whenever a candidate could carry an employee. Tests should cover a vacancy, a candidate with and without an employee, and a table keyed by CODE_ID.